Several small accessor methods in CXmlHandler, such as SelectSingleNode, CreateAttribute, CreateElementNode and IsNode, store a result in a throwaway local only to return it on the next line. This noise makes trivial wrappers harder to read. They should return their expressions directly, with behaviour left exactly as it is.

Each of these methods, SelectSingleNode, CreateAttribute, CreateElementNode and IsNode, assigns a single call on m_xmlDoc, or sData.StartsWith("<"), to a local such as node, attribute or bIsNode. It then returns that local at once. The local has no name value beyond its type, adds no logging or checks, and carries no breakpoint-friendly logic. Collapsing each into a direct return expresses the same thing in one line. The same pattern appears in a few other places in the project, such as the file-name property getter and some flag and pointer helpers, and is being tidied in the same pass.

Semantics are unchanged. Each call is made once with the same arguments and its value is returned untouched. Null results from SelectSingleNode pass through as before. The existing comments on CreateElementNode and IsNode still describe the behaviour, so they stay. No callers need to change. A test would only need to confirm the same outputs: a node for a matching XPath, null otherwise, and IsNode true only for strings starting with "<".